In the COGO offset dialog code, two local boolean names are both called `mode`. One records whether the first COGO way is the coordinate (two-point line) way and gates the reference-point box. The other, a parameter of the 3D checkbox setup, says whether full 3D input exists. The shared vague name makes both hard to read. Rename them to say what they mean, with no change in behaviour.

In the reference-point setup, `mode` is true when `m_Data.CogoWay1 == CogoWay.Coordinate`. When it is false, `comboBox_RefPoint` is forced to index 0, and the box's Enabled state follows it. In `SetCheckBox_3D`, the second argument `mode` decides whether both 3D options are cleared and disabled. The same name means different things in neighbouring methods, and neither use says what the flag tests. A reader has to go back to the assignment or the callers to understand the branches. I rename the local to `coordinateWay` and the parameter to `exist3D`, which match the existing comments about the two-point line and full 3D input.

This is a pure rename, so the logic, comparisons and the redundant `? true : false` stay exactly as they are. Callers pass the parameter by position, so they probably need no edits, but I should check for any named-argument uses of `mode`. No new test is needed beyond confirming that the build succeeds and the dialog still behaves the same.